Reading the service-registration reply in this form breaks whenever a separator constant (return-code marker, line break or field separator) is not exactly one character: the split throws instead of producing fields. The reply should be cut on the full separator text, so the registration details and the active flag at field 12 are read correctly. The same reply parsing elsewhere in the project needs the same fix.

Today the form splits the server result three times: on RETVAL_CODE_SPLIT_CHAR, then on NEWLINE_SPLIT_CHAR, then on SPLIT_CONTENT_MESSAGE_CHAR. Each time it converts the constant with char.Parse. These constants are strings, and the same code already passes them to Contains as strings. char.Parse throws a FormatException unless the string is exactly one character, so a multi-character separator probably makes parsing fail before dangky_dichvu is ever filled. Even if the first character matched, splitting on it alone would cut fields at the wrong places. The right fix is to split on the whole string with the string-array overload of Split.

I pass StringSplitOptions.None so empty entries stay in the result. The comment above relies on this: a reply that ends right at the separator must still give an empty ketquas[1]. Field positions also must not shift, because field 12 is read as the active flag. The same char.Parse pattern turns up in a NhanSu form and in two parsing routines in Utils, and they get the same change. A test should feed a reply built with the real separator values and check that every field lands where expected, including an empty trailing field.